Several editing shortcuts in the studio cannot be taken back with Ctrl+Z. Deleting the selection, pasting, adding a step, hiding parts and releasing a sub-model all change the model, but none of them can be undone or redone. After a delete, Ctrl+Z should put every part back in its own step at its old position, and Ctrl+Y should delete them again. Each paste should undo on its own. Hide and add step should undo in reverse order. Releasing a sub-model should undo and redo cleanly, with the parts returning to their steps. Without this, an accidental keystroke can cost real work.

Right now BLStudioWrapper.removeBricks calls removeBrick once per part. Each call takes the part out of its ParentStep, marks the step changed and fires PrimitivesRemovedSignal, and nothing is recorded. The class comment says callers record their own undo actions, but for delete, paste and hide no caller does. CopyNPasteManager.paste calls BLStudio.Instance.addBrick for each copy. MenuHandler.SetHided sets IsHided on each part, invokes onChangeHidePrimitives and onPostChangeHide, and marks the file modified. None of these touch UndoRedoManager, so Ctrl+Z has nothing to take back. Add step and sub-model release probably have the same gap, and I still need to check their current paths.

I want the recording to live in the wrapper and honour the isAddUndoAction flag the callers already pass. The other option is patching each shortcut handler, which would repeat the same bookkeeping in many places. A delete should become one action that remembers each part's step and its index in that step. The parts have to be captured in step order so that reinserting them in that order restores every position, even when they come from several steps. The existing one-to-many part swap undo fits this, treated as swapping each part for nothing. A paste is the same swap played backwards and recorded once per paste, so two pastes followed by one Ctrl+Z leave exactly one paste's worth of parts. Hiding needs the old state of each part, not a single flag, and it must fire the same listener notifications on undo and redo, because the connectivity manager depends on them. Adding a step needs an action that removes the step and reinserts it at the same index.

Releasing a sub-model is the delicate case. Once no part shows a sub-model, the file should drop it. Undoing must bring that sub-model back before its part is reinserted, so inserting a part has to restore the sub-model it refers to.

For the tests I'll add a plain Press helper that queues a KeyDown and runs a frame, alongside the existing PressCtrl. One test selects all, presses Delete, and checks that Ctrl+Z restores the per-step part lists exactly and Ctrl+Y empties the model again. Another copies all parts, pastes twice, undoes once, and expects 6 bricks. A third hides a part with Ctrl+L, adds a step with Ctrl+T, then checks that two undos bring the step count back to 2 and leave the part visible.

The last test makes a sub-model with Ctrl+G and releases it with Ctrl+U. After the release, the per-step colour and position strings should match the start, and "Submodel.ldr" should be absent from Write(). One Ctrl+Z brings back "0 FILE Submodel.ldr". A second Ctrl+Z restores the original layout, with the main model as the only sub-model. Ctrl+Y then redoes the grouping into a single part whose model holds 3 parts.